The site test for the back office's left menu only checks that the child menu for a parent contains ".aspx" somewhere. A broken or reordered submenu could still pass. The test should confirm that the submenu lists the expected forum admin pages, each linked, in the right order.

Right now the test signs in, loads the menu, picks a parent id, and fetches left.aspx with that parentid and parentdi=0. It then checks two things: that the script writes into parent.dmenufollowTd plus the id, and that ".aspx" appears anywhere in the output. That second check is close to meaningless. Any leftover link, or an error page that mentions a page name, would satisfy it. I want to pin down the exact set of links instead: admin_bbs_bEDT, admin_bbs_EDT, Admin_bbs_ggEDT, admin_bbs_faceEDT, admin_bbs_imgEDT and admin_bbs_fileEDT, in that order. The odd capital in Admin_bbs_ggEDT must be kept as it is.

To do that, I collect every "href=" followed by word characters and dots with a regex, then compare the sequence against the expected names with Assert.Equal. That catches missing, extra and reordered entries in one check. The file needs a System.Text.RegularExpressions import for this. I also drop the issue number from the header comment, matching the other test files.